In DeviceTokenConverter, the hex conversion helpers are hard to read. In the byte-parsing helper, the variable named "first" actually holds the second (low-nibble) character's value, which misleads anyone reading it. The token-to-string loop also uses an unneeded temporary. Clean these up without changing behavior.

In HexStringToByte, the local called first is set from HexCharToInt(buffer[1]) when buffer.Length is greater than 1. The result is then added to the high nibble, which is HexCharToInt(buffer[0]) shifted left by 4. So first is really the low nibble, and its name suggests the opposite. The existing comment already says the low nibble is always read, so renaming the variable to lowNibble makes the code match the comment. I keep the length guard and the arithmetic exactly as they are. A one-character buffer still yields only the shifted high nibble.

In the token-to-hex loop, the temporary str just holds new string(buffer) before it is appended. I append that string directly instead. Output is identical.

Neither edit should change results. An existing round-trip test over sample tokens, with upper and lower hex, should still pass unchanged.